The FFT slot count is used as a plain whole number wherever slots are walked, yet the code keeps converting it with explicit casts. We want the count held and compared as an integer, so slot loops read clearly and no conversion can distort the bound.

The neighbouring-slot loop starts at numericLevelsIncludeNearby.Value + 1 and walks outward, alternating sides (3, -3, 4, -4 when nearby is 2). It stops once the offset reaches _fft_slots_count, and it casts that count to int in the condition. The cast exists only because the count is probably not declared as int today. A count of slots is always whole, so the cleaner fix is to make the field itself an integer, wherever it is declared and assigned, and then drop the conversions at the places where it is used. Keeping the cast after that would be noise.

Here I only remove the cast, so the comparison uses the field directly. The loop's bound logic, its alternating step and the check of cur_slot against _first_slot_num and _last_slot_num stay as they are. Negative offsets still compare below the count, so termination depends only on the positive side reaching _fft_slots_count. Every other use of the field still needs a look for casts that become redundant, or for arithmetic that relied on the old type. A test should pin down which offsets get visited for a small slot count and a given nearby value, including a selected slot near either edge of the visible range.